The plan canvas has two small bugs. First, dragging a selection box on empty space does nothing: when the mouse is let go, the box disappears without selecting anything. Second, when the Measure tool finishes, the status line shows "Distance: …" only for a moment, and the tool's next prompt replaces it before anyone can read it. A box drag should select what it encloses. A finished measurement should stay readable in the status line until the user does something else.

In OnPointerReleased, the pointer capture is released right after the base call, before anything else runs. Letting go of the capture raises CaptureLost, and that handler probably resets the drag and box state; I should confirm that. Either way, by the time the method checks `_boxing && _pressAt`, both have already been cleared, so BoxSelect never runs. The fix is to release capture later. The pan path still releases it and returns right away. Every other path releases it only after the drag has ended or BoxSelect has run and `_pressAt` and `_boxing` have been reset. At that point, whatever CaptureLost does has nothing left to undo. I'll add a comment on that line so no one moves the release back to the top.

The measure problem comes from the click handler, which always calls Step and then Prompt. In the Measure case, Step writes the distance with host.Status, and Prompt then writes over it straight away. I could special-case Measure in the caller, but Step is the place that knows whether it has already put something in the status line. So Step returns a bool, and Prompt runs only when Step returns true. Measure returns false. Calibrate, the other early return, returns true, so its prompt behaves as before. Every case that breaks out of the switch reaches a final `return true`.

Edge cases: after a measurement, the next click still goes through Step and returns true, so the prompt comes back naturally. If CaptureLost also fires when the pointer really is lost mid-drag, that path should still cancel the box. Tests should check that a press-drag-release on empty space selects the enclosed entities, and that after two Measure clicks the status line still reads "Distance: …".